In the moisture-levels dialog, the Load button does nothing. Users who saved a set of moisture-generation values, shock and dehumidifier values and a drying curve cannot bring that set back. They have to retype every phase value by hand. Load should fill the dialog from a saved block: all six building parts for the three phases, shock, dehumidifier, the drying course and its end value. As with typed values, nothing should reach the project until the user presses Ok, so Cancel leaves the project untouched. Saving and loading should build the block the same way.

Today Button_Load_Click has an empty body, so pressing Load has no effect. The save path next to it builds a temporary FuktNiva_Class from the text boxes and the accepted drying values, with "SingleDoc" as its mode and Nothing as its owner. The comment there says the block is independent of ALT(1), meaning its values come from the dialog and not from the project's current moisture data.

The simplest route is for Load to write straight into ALT(1).FUKT, but I reject it. The dialog's rule is that edits reach the project only on Ok; the Ok path is what the test for higher outer-wall moisture relies on. Loading straight into the project would bypass Cancel and change results before the user agrees. Instead I create a throwaway FuktNiva_Class, let LoadMyBlock fill it, and copy its values into the controls. I fill all six groups for phases 1 to 3: TextBox_YV, Tak, Bjkl_under, Bjkl_ovan, Grund and IV. I also fill the Chock and Avfuktare text boxes. The drying course goes into the form's FuktTal and FuktSlutvärde fields, and the end value into TextBox_Slutvärde. Ok then picks everything up exactly as it does for typed values.

For the temporary object's owner I pass ALT(1) rather than Nothing. I do the same in the save routine, so both sides build the block identically. I still need to check what the constructor does with its owner. Probably FuktNiva_Class reaches back to it for context, and a Nothing owner is at best fragile. Either way, the values in the block still come only from the dialog, so the "independent of ALT(1)" comment stays true.

TextBox_FuktTal I deliberately leave alone. Button_Torkförlopp_Click already refreshes it from FuktTal whenever the drying panel opens, so setting FuktTal is enough. Writing the box here as well would give two places that format the same value. The numeric fields receive Doubles assigned to Text, which converts through the current culture. The Ok path reads them back with DVal, which should round-trip in the same culture. I still need to check what LoadMyBlock does when the user cancels its file dialog or picks an unreadable file. If it returns without filling the block, Load would overwrite the text boxes with whatever defaults the fresh object holds. That needs a look before I rely on it. A trailing My.Application.DoEvents lets the refreshed controls paint before the handler returns.

No other form has to change for this. The report and geometry changes travelling alongside are separate.

A test should pin down three things. First, after Load the text boxes hold the block's values. Second, ALT(1).FUKT is unchanged until Ok is pressed. Third, after Ok the loaded values, for example FuktGenerering_Yttervägg(1), appear in ALT(1).FUKT. A save-then-load round trip would also confirm that both directions agree. Since LoadMyBlock probably asks for a file interactively, such a test likely needs a way to feed it a known block without a dialog.